When the save routines in the data access layer run on a machine whose regional settings use a non-Gregorian calendar (a Thai or Hijri locale, for example), the dates written to the database come out wrong. The year, and sometimes the day and month, follow the local calendar instead of the Gregorian one the server expects, so records get shifted or rejected. Every date these routines write should have the same month-day-year Gregorian form no matter what culture the client runs under. Stored dates must not depend on the user's locale.

Each block that saves a child table follows the same steps. It takes a date cell from the row. If the cell is empty it uses DateTime.Now or the fallback "1-1-2000". It parses the value with DateTime.Parse and turns it back into text with d.ToString("MM-dd-yyyy"). That text is then placed into a SQL literal, as in the Eduachieve and WorkChange inserts, or passed through cmd5/cmd6-style parameters as a string. The comment near the top says the server reads these literals month first, so the string format is the contract with the database.

The problem is that ToString with a custom format and no provider uses the current thread culture. The dashes in "MM-dd-yyyy" are literal characters, so the separator is not the problem. The problem is the calendar. Under a culture whose default calendar is Thai Buddhist or Um Al Qura, "yyyy", "MM" and "dd" are computed in that calendar. That produces a year hundreds of years off, or a different month and day altogether. The server then reads a valid-looking but wrong date, or one outside its range. On a typical English or European machine nothing visibly goes wrong, which is why the bug depends on the client's locale.

The fix I'm choosing is to pass CultureInfo.InvariantCulture to every one of these ToString calls. The invariant culture always uses the Gregorian calendar, so the output is the same month-day-year string everywhere. The code suggests a larger alternative. Some blocks already use SqlParameter via AddWithValue, so I could pass the DateTime itself as a typed parameter and stop producing date strings altogether. That would also remove the dependence on the server's date setting that the comment warns about. But it would mean rewriting the concatenated inserts for Eduachieve, WorkChange and the others, and changing column typing behaviour. I want a narrow change that keeps the SQL text exactly the same shape and only fixes the formatting. I'm writing the full System.Globalization.CultureInfo name at each call so I don't have to touch the using directives.

I need to catch every occurrence, including both branches of each empty/non-empty check, both dat and dE in the try/catch block, and the blocks that fall back to "1-1-2000". Missing a single call would leave one table still sensitive to locale.

Edge cases: DateTime.Now is already a Gregorian instant, so formatting it invariantly gives the correct date. The "1-1-2000" fallback and the user-supplied strings still go through DateTime.Parse, and that still uses the current culture. For "1-1-2000" that is harmless in common cultures. Whether parsing arbitrary cell text under a non-Gregorian culture reads the intended year is a separate question, and it probably needs a look. This change only makes the output side consistent. The try/catch around dat and dE keeps its existing behaviour on parse failure.

A test should set CurrentCulture and CurrentUICulture to a culture with a non-Gregorian default calendar, such as th-TH, run a save with a known date and with an empty date, and check that the string reaching the command text or parameter has a Gregorian year and month-first order. The same test under en-US and a day-first culture such as de-DE should produce an identical string, which shows the output no longer varies by locale.